Dialogs opened from this settings form (the tag picker and the colour pickers for the main colour, the HiHi/High/Low/LoLo alarm colours and the panel back and text colours) are never released after they close. Each click leaves another hidden form and its window handles alive until garbage collection happens to run. Repeatedly opening them in a long Studio session wastes resources. Every dialog should be cleaned up as soon as the user closes it, with the chosen values still applied.

Each of these click handlers creates a dialog, calls ShowDialog, and on OK reads the result back: GetSelectedColor() into a button's BackColor, or checkBoxMultiSelect.Checked into the static bTagMultiSelection. Then it simply returns. In WinForms a form shown modally is hidden, not disposed, when it closes. So every one of these dialogs keeps its handles until the finalizer runs. The same pattern exists across Studio, and I am fixing it in the other forms in the same pass.

The fix is to call Dispose on the dialog after the if-block in each handler. That point is after the last read of its state, so GetSelectedColor and the checkbox value are still valid when they are used. The colour dialogs go through a small wrapper in NetTools that holds an inner dialog and forwards ShowDialog(owner) to it. That wrapper has no Dispose, so it needs one that disposes the inner dialog, and these handlers call that. A using block or try/finally would also cover exceptions, but the code here calls ShowDialog directly with no such structure. An explicit Dispose after the last read of the dialog's state matches the other call sites I am touching. Nothing between showing and disposing does more than copy a value.

Cancel paths matter. In these handlers, Dispose sits outside the OK branch, so it runs whether or not the user confirms. A test should open each picker, cancel it and confirm it, then check that the dialog is disposed. It should also check that the button colour or the multi-select choice still reflects the selection made before disposal.